The anonymous function that the __VELDETEC__SYSTEM_CHAIS_JSO constructor builds over its variable is registered with the JScript engine under the internal name "__VELDETEC__SYSTEM_CHAIS_JSO.anonymous 7". That name also serves as the function's readable name, so it shows up in traces and diagnostics as an unwieldy composite. It should carry a short, clean name instead, matching how sibling script classes are being cleaned up.

Right now the constructor calls FunctionExpression.JScriptFunctionExpression with the type handle, the function name "anonymous 7", and then a second name that is the class name and "anonymous 7" joined with a dot. The string is also split across two concatenated literals. The function's local fields (varRef, dt, clients, and so on) and its other arguments are not part of the problem. Sibling classes get the same treatment. The import-formats getter and the terminology title getter replace their "Class.anonymous N" second names with short names. The FTP handler drops its "ValueFromScript.name:line" names in favour of the plain function names.

I'll replace only that second name argument with the single literal "Anonymous7" and leave the first name "anonymous 7" as it is. Nothing in the calls I'm touching shows the second name feeding any other lookup, but I'll grep the project for "SYSTEM_CHAIS_JSO.anonymous" before assuming nothing matches on it. A test should build the variable and check that the resulting FunctionObject reports "Anonymous7", and that calling it behaves as before.